EventPreActionProvider cannot act as a form action provider because it does not say what it is: no controller class, action name, description, action type, key or applied apps. It needs those values so the platform can register the provider and run it.

Right now this partial class declares only RunAction. The part that would give the IFormActionProvider identity members is not in the build, so the class probably does not satisfy the interface. Even if it did, nothing gives the form-action registry a name or key to find it by. The sibling providers (OrderItemsPre, PaymentPre, OrderSettingsPre, CityPre) are getting the same members inline. So I'll add them in this partial rather than bring back the excluded file.

For ControllerClass I'll use GetType().AssemblyQualifiedName, which follows the real type and assembly instead of a hand-typed string. FormActionName and Description are "EventPreActionProvider" and ActionType is 1. UniqueId and AppliedApps both come from Galmelio.Communications.Resources.Actions.EventPre.

That namespace is spelled "Communications", while this file's is "Communication". I still need to check that the key exists there. UniqueKey needs Unibase.Platform.Keys. I should also confirm List is already imported.

A test should pin down that the provider resolves by its name and key and returns action type 1, with applied apps holding the EventPre key.